Running the map editor under Mono on Linux or macOS breaks a few things. Choosing File > Exit quits without saving the application's settings. Maps opened or saved without a title get the whole path as their title instead of just the file name. The app should behave the same as it does on Windows, on every platform.

The exit menu handler calls Application.Exit(). Under Mono that call does not raise FormClosed, so whatever saves the settings on close never runs. If I close the main form instead, the normal close path runs and the app still shuts down because this is the main form. I should check that the FormClosing/FormClosed handlers don't do anything that assumed the old path. The title code has its own problem. It takes the substring after the last '\\'. On Unix the separator is '/', so LastIndexOf returns -1 and the title keeps the full path. After that, the title.LastIndexOf('.') slice would still cut at the extension even if a directory name contains a dot.

Path.GetFileName uses the platform's own separator on each platform, so I'll use it both when loading a map and when saving one that has no title. The HTML export builds image file names with the same '\\' trick, so it needs the same fix. Tests should check that loading "cave.map" gives the title "cave", and that the exported page references the image as src="floor.png" with no directory in front.